Review titles and bodies come back empty or wrong whenever the reviewer typed a double quote. The page data holds these values as JSON strings, so a quote inside the text arrives escaped as a backslash followed by a quote, and the crawler stops reading the field there. Reviews like `Works "as advertised"` lose their title or text entirely. The US crawler, and the other country crawlers with the same problem, should capture the complete title and body text, escaped quotes included, so no review content is silently dropped.

Right now `ReviewTitle` and `ReviewBodyHtml` are captured with `[^"]+`, anchored on the next key: `","location` for the title and `","reviewProsComment` for the body. If the text contains `\"`, the character class stops at that inner quote. The anchor then fails to match, and the expression either finds nothing or lands on some other occurrence. `Groups["result"].Value` then quietly yields an empty string, and we store a review with no title or body.

I'll change the capture to a JSON-string-aware form: one or more of either a character that is neither a quote nor a backslash, or a backslash followed by any character. An escaped quote is consumed as a pair, so the match ends only at a real closing quote. An escaped backslash right before the closing quote (`\\"`) is also handled, because the pair `\\` is eaten first. I prefer this to the lazy `.+?` that `dateDisplay` uses: `.+?` can run past the end of the string into neighbouring fields if the expected anchor isn't right after it, while this form stays inside one JSON string. Deserialising the whole payload would be cleaner but is a much bigger change than this bug warrants.

The escapes stay raw in the captured text. Whether `CleanRemoveHtmlTags` or anything downstream unescapes them still needs a look. The `+` still needs at least one character, so empty titles behave as before. `ReviewerName` keeps `[^"]+` and probably has the same weakness. The same pattern should go into the other crawlers that read JSON titles and bodies. Tests should cover a title and a body containing escaped quotes, a body ending in an escaped backslash, and a plain review whose output stays the same.